On Mono, printed output from the Analyser comes out with the wrong line spacing. Lines sit too close together or too far apart, and the number of lines that fit on a page is off, so text can overrun the margins or leave gaps. Line spacing and lines per page should match on Mono printers and in the print preview, as they do on .NET.

In PrintDocument1_PrintPage, on Mono when not previewing, the Graphics is switched to GraphicsUnit.Point and given a 0.72 scaling transform. That way coordinates given in hundredths of an inch land in the right place for both text and lines. The vertical positions still come from printFont.GetHeight(e.Graphics), though, and that height follows the Graphics' own unit and resolution, not the hundredths-of-an-inch space that xTop, yPosition and e.MarginBounds.Height are in. Both linesPerPage and each line's yPosition end up scaled wrongly. I could try to convert the height according to the current PageUnit, but I have already decided all coordinates are hundredths of an inch. So I take the font height at 100 dpi with GetHeight(100), which gives exactly that unit and does not depend on the platform or preview mode. On .NET the print Graphics normally uses the Display unit, which is also hundredths of an inch, so the result should probably stay the same there.

The comment should say why the height is taken this way. PrintingForm uses the same pattern in its staff list, room list and other modes, including the lPP calculation, and needs the same fix. A test should check that linesPerPage equals MarginBounds.Height divided by the 100-dpi font height, and that each line's yPosition stays within the margin bounds in both preview and printing.